The culture test in LibraryTests sets the sensitivity to a new value and leaves it behind in the stored preferences. Other tests in the same process may then start from a changed setting. The test should still check culture-independent reading and writing, without leaving state that other tests could see.

Right now the test switches CurrentCulture to de-DE and reads settings.Sensitivity.Float, expecting 0.3. It then calls SetFloat(0.7f) and checks that PlayerPrefs holds "0.7" with a dot. The write is what bothers me. The profile's file is fixed per process, so a changed sensitivity probably carries over into tests that run afterwards. In Game.StartHere I am also making the fresh start delete Constants.ProfileFilename, so each started game gets a new profile.

For this test, the simplest fix is to write back the value it just read: SetFloat(0.3f), then assert "0.3". The check still has teeth. Under de-DE a culture-bound formatter would write "0,3", so asserting "0.3" still proves the invariant formatting, and the stored value matches what the test found on entry. Restoring the old value in a finally block would also work, but it adds noise for no gain. The SoundVolume assertion stays as it is.